Disposing a FileObserver while a corporate settings change notification is still being handled can fail. The handler's cleanup turns event raising back on through the observer's watcher field, which Dispose may already have disposed and set to null. That yields a null reference exception or a disposed watcher that fires again. Disposal should be reliable no matter when change events arrive, and a disposed observer should stay silent.

Right now the change handler turns off EnableRaisingEvents on this.m_FileWatcher, calls OnCorporateSettingsChanged, and turns raising back on in a finally block, again through this.m_FileWatcher. Dispose runs on some other thread with no coordination: it checks m_IsDisposed, disposes the watcher, sets the field to null, and marks itself disposed. If Dispose runs while the handler is inside OnCorporateSettingsChanged, which is quite possible because a settings import may take a while, the finally block reads a null field and throws. Even if the field were still set, raising would be re-enabled on a watcher that is being torn down.

My plan is to have the handler work with the watcher it gets as sender rather than re-reading the field, so a null assignment cannot affect it. Next I add a private lock object that both Dispose and the re-enable step take, and I re-enable only when m_IsDisposed is false. The lock makes the check and the set atomic with respect to Dispose, and it also makes a second concurrent Dispose a no-op. I leave the handler call itself outside the lock, because holding it during a potentially slow import would block Dispose. A test should run Dispose from inside the changed callback (or concurrently with it) and confirm there is no exception and no further events afterwards.